The IP-duplicacy checks in the OTIS validation code store their lookup result in a variable called `obj1`. The name says nothing about what it holds. There are four nearly identical blocks covering the primary and backup IP fields, and when reading or reviewing them it takes effort to see that each one asks whether a CCURE DOP record already exists for the kiosk index and default landing matrix ID taken from the entered IP. I want the name to make that intent obvious. Validation behaviour and error messages must stay exactly as they are.

Each of the four validation blocks follows the same steps. It calls `GetKioskDetails` on either `iptxtPrimaryIP.Text` or `iptxtBackup.Text` to get `indx` and `dlm_id`. It then calls `ClientServerConnection.Instance.FindObject` for `OTISCCUREDOP` with the filter "KioskIndex=? and DefaultLandingMatrixID=?", stores the result in a local `obj1`, and tests `obj1 is OTISCCUREDOP`. If that test succeeds, it sets `Properties.Resources.OTIS_IpDuplicacy` on the matching control through `OTISESerrorProvider` and returns false. The logic works. The only issue is that `obj1` gives no hint about its role.

I'll rename the local to `existingDop` in all four places. That name says what a non-null result means: a DOP record already exists for this kiosk slot, so the IP counts as a duplicate. Each `obj1` is declared inside its own block next to its own `indx` and `dlm_id`, so renaming them one by one causes no scope collisions. No other code can see these locals, so nothing outside the blocks needs to change.

The repetition also suggests folding the lookup into a helper that takes the IP text and the target control. I'm leaving that for now. It would change the structure of four branches that I haven't fully traced, and the goal here is readability with zero behavioural risk. A pure rename keeps the `FindObject` call, the filter string, the parameter array, the `is` check, the error text and the return value all unchanged. I'm also keeping the declared type as `object` rather than switching to a pattern variable or `var`, so the result is checked against `OTISCCUREDOP` exactly as before.

There are no edge-case changes. A null or differently typed return from `FindObject` still fails the `is` test and validation continues, just as it does now. I should still search the file for any other `obj1` used for the same purpose in nearby blocks, so the naming stays consistent where it applies. Anything outside these four blocks still needs its own look before I decide whether it fits.

No test should notice this change. If there is coverage of the validation routine, it should show that entering an IP that maps to an existing DOP sets the `OTIS_IpDuplicacy` error on the correct control (primary or backup) and returns false, and that a non-matching IP passes. Running those cases before and after confirms the rename leaves behaviour unchanged, and a successful build confirms no stale reference to `obj1` remains inside these blocks.